Survey maximum points are wrong for questions that allow several answers. Today the maximum of such a question counts only its single best answer, although a respondent may pick several answers and earn the points of each. A response can then score more than the stated maximum, and percentages built on that maximum come out too high. One example is the portfolio chart's X axis. The maximum should instead be the sum of every answer that gives points when multiple answers are allowed. Single-answer questions keep counting their best answer.

Right now the survey service writes MaxPoints on a response header as the weighted sum of each question's highest answer points. It uses 0 for a question with no answers. The portfolio calculation falls back to the same formula when no maximum is stored, but without the empty-answers guard. Neither place looks at AllowMultipleAnswers. A question where two answers may both be chosen is therefore capped at one answer's worth, while PointsAttained sums every given answer. Attained points can then exceed the maximum, and the percentage is inflated.

I want one internal static helper on SurveysService that takes a question and returns its maximum. It returns 0 for no answers. For multiple-answer questions it returns the sum of the answers' positive points. Otherwise it returns the best answer. I skip negative or zero points so that a penalty option can't lower a reachable maximum. Both the header write and the portfolio fallback then call this helper instead of each keeping its own formula. That keeps the two from drifting apart, and it also gives the portfolio path the empty-question guard it lacks today.

Tests should pin both sides. In the external-survey flow, a response that picks two answers of the multiple-answer question 3 should store equal attained and maximum points (40 and 40). For the portfolio, question 3's maximum now counts both answers, so the X denominator becomes 20. The expected X value drops from 66.67 to 50, and Y stays at 50. Other fixtures that assume the old maximum may need another look.